The sensor protocol config pages do not agree on how they gate read-only users or log changes. PINGConfig checks an `InsufficientPrivilege` role and logs a `KeepUpdated` notification. It should disable editing for the viewer role and record the same sensor-modify notification that the other protocol pages use.

Right now the PING page's role check compares the current user against `AdminRole.InsufficientPrivilege`. After saving, it calls `StaNotifyInsert` with `NotifyCode.KeepUpdated`. The sibling pages (DNS, PORT, DBMS, SMTP, FTP, MonitoringInfo, WMI AddCounters) each use their own role member or their own notification code, and they are all moving to `AdminRole.Viewer` or `NotifyCode.SensorModify`. PING needs to follow suit. Otherwise viewers keep getting the editable UI, and PING changes get logged under a code nothing else uses. Adding a new code or role per page is the alternative the code seems to invite, but it would keep the drift going.

The page also imports `System.Web.DynamicData`, which it probably no longer needs. I'll drop that import and check that nothing else on the page depends on it. It still needs a look whether `InsufficientPrivilege` and `KeepUpdated` have other users before anyone removes them. A test should show two things: a Viewer gets the restricted path on the PING page, and a save writes a `SensorModify` notification for the sensor id and account.